The room generator picks its random index from the length of the bottom room list even when it spawns top, right or left rooms. A side list shorter than the bottom list can therefore throw an out-of-range error or never spawn. Side lists of any length should work without padding them to match the bottom list.

In Generator, SpawnRoomUp, SpawnRoomRight and SpawnRoomLeft each call Random.Range(0, roomTemplates.bottomRooms.Length) and then index topRooms, rightRooms or leftRooms with the result. A comment says the other three lists must have at least as many entries as bottomRooms. That is a hidden rule for whoever fills in RoomTemplates. If a side list is shorter, the index can land past its end, the Instantiate call fails, and that side gets no room. If a side list is longer, its extra entries are never picked.

The fix is to take each range from the same array that gets indexed. I could instead check or pad the lengths at startup, but that keeps the coupling and adds code for nothing. An empty side list would still fail on index 0, and that is a setup error either way. I'll drop the outdated comment. A test should cut topRooms, rightRooms and leftRooms down to one entry each, run the generation, and check that every side still builds a room, by asserting the expected count in templates.rooms.